The test scene helper always puts a zone's trigger at the origin. Zone tests need the hero to run some distance before entering, with cover placed further along the path. The helper should accept a trigger position along x and keep origin placement as the default.

Today `Zone()` builds an inactive "CharlieZone" object with a child "Trigger". The child gets the CharlieTrigger layer, and collisions with the CharlieBullet layer are ignored. The trigger is never moved, so it always sits at the origin. A test that wants the hero to run before the zone starts, with a cover further along at x 6, cannot move the trigger without reaching into the child by hand. That would repeat setup the helper already owns.

I am adding an optional `float x = 0` parameter and setting the trigger's position to (x, 0, 0). Existing callers keep origin placement with no edits. Only x is exposed because the tests lay the path out along x. I am also updating the summary comment. A test should show that with `Zone(3f)` the hero reaches the zone, stops in cover, and runs past x 7 once the last set is cleared.